VEHashManager no longer builds against the newer System.Data.HashFunction package. The old xxHash class, its InitVal setter and its byte-array ComputeHash are gone. The hash manager needs to compile again and keep giving the same 32-bit, seeded, Base64-trimmed hash strings, because callers depend on them.

Today VEHashManager's private constructor news up `xxHash` and sets `InitVal = INITIAL_VALUE`. `Compute` then turns the text into UTF-16 bytes with `Encoding.Unicode` and calls `ComputeHash(buffer)`, which returns a byte array. That array goes through `Convert.ToBase64String`, and the trailing two characters are trimmed on the assumption, stated in the comment, that the hash is 32 bits. The newer library replaces the concrete class with a factory, `xxHashFactory.Instance.Create(config)`, which returns an `IxxHash`. `ComputeHash` now gives back a result object, and the bytes sit on `.Hash`.

I configure the new instance explicitly with `HashSizeInBits = 32` and `Seed = INITIAL_VALUE`. If the size is left at the default, it may not be 32, and then the two-character trim would give wrong strings. The public `Hash` property changes to `IxxHash`. Other callers of that property probably need a look. A test should pin known input strings to the hash strings this class produced before the change.